In ShowOpenOnlineDialog, the local variable that holds the OpenOnlineDialog is named filterDailog. The name is misspelled and suggests a filter dialog, which misleads anyone reading the method. The variable should get an accurate, correctly spelled name, and the dialog's behaviour must not change.

ShowOpenOnlineDialog builds an OpenOnlineDialog from the opened list, sets its Owner and shows it modally. It returns an empty array unless DialogResult is true; otherwise it returns SelectedFiles as an array. The local is called filterDailog, which is misspelled and names the wrong kind of dialog. It was probably copied from a filter dialog helper elsewhere in this class, which still needs a look. I'll rename it to openOnlineDlg, which matches the method and the type.

This is a rename of a local, so it touches only the five uses inside this method. Nothing outside the method can see the name. The calls, the DialogResult check against true and the returned arrays all stay exactly as they are, so no behaviour changes and no other code needs to move. A test that opens the dialog and checks both the cancelled and the accepted results would still pass without edits.